When the report form is refreshed, for example by picking a new date range and clicking the query button, the pie charts Chart2 and Chart3 keep their old slices and append new ones. They should show only the current query's data, so the figures can be trusted.

The code that fills Chart2 and Chart3 sets VisualEffect and ChartType to Pie. It then loops over Table1.Rows and Table3.Rows, calling chart.SeriesList.Add() once per row. Nothing ever empties SeriesList, so each rerun of this routine stacks a fresh set of series on top of the previous ones. The pie then mixes old and new categories. The fix is to call chart.SeriesList.Clear() right after setting the chart type, before the loop, for both charts. That keeps the existing build-per-row logic and does not try to update series in place, which would fail whenever the row count or categories change between queries. If a query returns no rows, the chart should end up empty, not stale.

A sibling module probably follows the same pattern for its Chart2 and Chart3 (chart1), so it gets the same clear before each loop. A test should open the form, run one query, then change the DateTimePicker range and click Button1 again. It should assert that the concatenated series texts of Chart2 and Chart3 reflect only the second range, with no leftovers from the first.